The monthly/daily trend data on this sales dashboard page always shows the current calendar year, even when someone has picked a different year. Looking at last year's trend means waiting for no one; it simply cannot be done. Both trend queries should follow the chosen year. Separately, the monthly sample-data series just repeats the average score values instead of showing sample counts. That makes the sample chart meaningless. It should show the averaged sample data, so the two series are different and each is correct.

Two queries build the region/month/day trend by joining Ford_Sales_Master against the latest Ford_Sales_Log row and Ford_Dealer_Master. Both filter with YEAR(start_time)=YEAR(GETDATE()). Whatever year the page has chosen, the SQL pins the data to the server's current year. The fix is to concatenate the selected year into the same spot in both query strings, using the selectedYear value. Keeping the existing YEAR(start_time) comparison and grouping untouched is the least disruptive choice. Rewriting to a date-range predicate would mean reshaping both verbatim strings for no functional gain. Both copies have to change together, or the two datasets would cover different years. I still need to confirm how selectedYear is derived. It should end up as a plain integer year, and it should fall back to the current year on first load. Otherwise an empty value would produce an invalid comparison.

The second problem is a copy-paste slip in the loop that fills the hidden chart fields. MonDayScore.Value and MonSampleData.Value both take dtMain.Compute("AVG(AllScore)", ""). The sample series is therefore identical to the score series. It should compute AVG(SAMPLE_DATA) instead. I'll check that dtMain actually carries a SAMPLE_DATA column from the queries above. I also need a look at what the else branch appends, so that both series stay the same length.

To test, I would select a prior year and confirm that the daily/monthly points match a direct count for that year. I would also check that switching back to the current year gives the same figures as before. Finally, MonSampleData should differ from MonDayScore wherever the averages differ.